In the Gun script's Start method, the loops that pre-fill the rifle, missile and ultimate bullet pools use unclear temporary variable names (itsbuling, itsfwing, itsless). These names don't say what they hold, which makes the pooling setup harder to read and maintain. Each should be renamed so it says which bullet type it holds. Behaviour must not change.

Start builds three pools in the same way. For each of riflePool, missilePool and ultiPool, it instantiates the matching prefab (rifleObj, missileObj, ultiObj), deactivates it, and adds it to rifleBullets, missileBullets or ultiBullets. The loop-local names itsbuling, itsfwing and itsless are unclear and unrelated to the pool they fill, so a reader has to trace each one to the list it ends up in. I'll rename them rifleBullet, missileBullet and ultiBullet, matching the existing list and prefab naming.

I could fold the three loops into one helper that takes a prefab and a count. That would be a structural change, though, and the aim here is only readability, so I'm keeping the loops as they are and changing names only. The variables are scoped to their loop bodies, so nothing else in the class or project can refer to them. No other code needs updating. There is no behaviour to test beyond checking that the script still compiles and each pool still fills with inactive instances of the right prefab.